The method that imports the receipt/payment file into a DataTable is hard to read because it is full of casts that do nothing: null returns cast to DataTable, strings cast to object before going into DataRow cells, the shared connection cast to OracleConnection, and the adapter cast to DbDataAdapter just to call Fill. A using directive kept alive only by one of those casts sits at the top. I want the method to read cleanly, with the noise gone, while every return, error message, connection close and row value stays exactly as it is today.

The method checks the connection and then validates its inputs: the exchange operation must be "003.2" after trimming, and the file named by tcRecpayfile must exist. On each failure it sets loVelmera.gcErrormessage from a language constant, closes loVelmera.gcConn if it is open, and returns a DataTable cast of null. If the checks pass, it builds two queries from language constants, fills loAccounttable and loRecpaytable through a new OracleDataAdapter stored in loVelmera.moDataadapter, and then reads the file line by line. Each line is split on commas into a new row, and the third field is used to look up a match in the account table.

The trouble is noise, not behaviour. Almost every statement has an explicit cast the compiler does not need. Because the method returns a DataTable, a bare null already has that type. The DataRow indexer takes object, so a string such as laFields[0], tcBankcode, tcBankname or the result of Conversions.ToString converts to object without being asked. The (DbDataAdapter) cast around moDataadapter exists only to reach Fill. That cast is the only reason System.Data.Common is imported.

I am not introducing a helper or restructuring the method. A helper for "set message, close connection, return null" is tempting because the pattern repeats five times, but that would change the control flow I want to keep identical. I am only dropping the redundant casts and the import they kept alive. Every branch, every language-constant id, the order of the query concatenation, and the handling of streamReader in the catch path stay as they are.

Two removals depend on declared types that I still need to confirm. Passing loVelmera.gcConn to the OracleDataAdapter constructor without a cast compiles only if gcConn is declared as OracleConnection, or as something that converts implicitly to it. Calling Fill directly on moDataadapter needs a member type that exposes Fill(DataTable), which is probably OracleDataAdapter or a base class of it. If either field is typed more loosely, I will get a build error or, worse, a different overload, so I will check the field declarations before I rely on this. I also need to confirm that nothing else in this file uses System.Data.Common before I drop the using.

The companion change elsewhere is the same kind of cleanup. The list gets Convert.ToInt16 directly instead of an (int) cast of it. That is only equivalent if the list's element type is int, so that short widens implicitly, or short itself. I need to check the declaration of lcRQH_NOT_USED_5 so that the Add call still binds the same way.

For verification, the code should build and behave exactly as before, so a test should pin down the observable results. An unknown exchange operation and a missing file should each return null, set the same gcErrormessage text, and leave gcConn closed. A valid file should give a table whose cells hold the same string values, including the bank code and name on every row and the status text from constant 1481859 for matched rows or 1482040 for unmatched ones. A field containing a single quote should still look up correctly.